The bonus upgrade tables for TNT, nitro speed and duration, seagull speed and duration, and price are each allocated with a hard-coded length of eight. The length should follow the script's maximum upgrade level instead, so the table sizes stay consistent with the level cap. Then changing the number of upgrade levels does not also mean finding and editing every allocation, where it is easy to miss one and end up with mismatched tables.

Right now the setup code allocates useTnt, speedNitro, durationNitro, speedSeagull, durationSeagull and price each as a new array of length 8, then fills indices 0 through 7 by hand. The comment notes these hold per-level increments, with index 0 as the base value. The script already has a maxLevel value that stands for the upgrade cap. The literal 8 repeats that number six times and says nothing about why it is 8. If someone raises or lowers the cap, the arrays silently keep the old size.

I'll size every table with maxLevel in place of the literal. It is the smallest change and it ties the array length to the concept it actually represents. I'm not going to derive lengths from initializer lists or move the data into a serialized asset. That would restructure more than needed. The hand-written assignments still go up to index 7, so maxLevel must be at least 8 when this runs. If it is smaller, those assignments throw an index-out-of-range error. If it is larger, the extra slots stay zero, which as an increment means no gain for those levels. That is probably acceptable, but the values still need filling in before the cap is raised. I also need to check that maxLevel is assigned before this initialization runs. If it is set later, for example from the inspector or another method, the arrays come out empty and the first assignment throws an index-out-of-range error.

A useful test would assert that every table's length equals maxLevel after setup. It would also check that the base values, such as useTnt[0] being 3 and price[0] being 5, are unchanged. Code that loops over these tables should probably be checked too, to see whether it uses a literal bound rather than the array length or maxLevel.